Opening a patient registration for editing also resets and reloads the sales-invoice editor: it unticks that form's checkbox and refreshes its records. Registration editing has nothing to do with sales editing, so it should fill only the registration form and leave sales editing alone.

The handler copies the focused GridView1 row into FPENDAFTARANPASIENEDIT, setting fields such as dttanggal, dtjam and txtketerangan. After that it reaches into My.MyProject.Forms.FEDITPENJUALAN, sets its CheckBox1.Checked to false and calls its data_record(). That touches an unrelated form's default instance. It probably creates it if it does not exist yet, runs its query and throws away whatever state it had. This code looks copied from a sales-edit handler. The registration editor doesn't depend on it, so the fix is to delete those two statements rather than redirect them to some other form.

Nothing else in this handler should change. I'll check that FPENDAFTARANPASIENEDIT doesn't rely on FEDITPENJUALAN having been refreshed, and search the project for similar stray calls in other list forms. A test should open the registration editor from the grid and check two things: the registration fields are filled from the focused row, and FEDITPENJUALAN's checkbox and records stay as they were.